A held finger on a button makes ClickDetector resend the touch-click message on every frame, so one touch fires repeatedly. Clicks and touches also hit any collider, including objects that should not receive them. A held touch should fire once, and it should be possible to limit which layers can be clicked.

Today the touch branch runs whenever HandleTouchClick is set and Input.touchCount > 0. That is true on every frame the finger stays down, so GetTouchClickedGameObject is called again each frame and the message is sent again each time. The check needs the touch phase. I'll require the last touch, Input.touches[Input.touchCount - 1], to be in TouchPhase.Began, which fits the existing "last touch wins" reading. Stationary and moved frames then send nothing. Both raycast helpers call Physics.Raycast with no mask, so I'll pass a public layerMask field in both. I'm making it public because callers must be able to set it.

The default value of a LayerMask is probably 0, which would block every hit. The setup code that adds the component therefore needs to set the mask to -1, and the scripted "touch" command now has to supply TouchPhase.Began. A test should press once, follow with a Stationary frame and expect exactly one message. It should then exclude layer 8 from the mask, put the button on that layer, tap it, and expect no message and the photo index unchanged.